The season match grid builds its buttons against a hard-coded local count of twelve, with a misspelled name, instead of the campaign's own match count, so the two could silently drift apart. A second variable called playableCount actually holds the index of the furthest playable match, which misleads readers. The grid size should follow the campaign's match count, and names should say what they hold.

Right now the loop instantiates espGridLenght buttons, a local fixed at 12, and the same number is reused to find the first newly created child when the grid is scrolled: childCount minus the grid length plus the tracked index. That index, playableCount, is overwritten with i on every playable match, so it ends up as the highest playable index, not a count. I want the twelve to come from Campaign.MATCHES so the match total is defined in one place. That constant probably already equals twelve, though the comment here says the grid has twelve whatever the campaign holds, so I still need to confirm its value. I'll rename playableCount to lastPlayableIndex, since the comment above it already describes it that way.

Both uses of the length have to switch together. The loop bound and the child offset must agree, or GetChild lands on an old button whose deferred Destroy has not run, or on the prototype. If nothing is playable, lastPlayableIndex stays 0 and the scroll targets the first new button, as it does today. A test should check that the grid holds Campaign.MATCHES buttons and that the scroll position centres on the last playable one, including when old buttons are still pending destruction.